The "Inventario y compras" area of the reports menu is empty: nobody can open the label-printing or products-without-photo screens from it, and its Documentos list has none of the inventory and purchasing reports. Staff need to print a purchase or pro-forma purchase, the sales analysis used for buying, a product's stock card, outflow summaries with and without detail, the restocking sheet, price lists and the products at their minimum stock. Each report should ask for its values, read dates as the session's culture writes them, and use the session's branch unless the report lets the user choose one.

The method that builds the reports menu fills each area with Item calls for screens and Documento calls for printable documents. The bodega area ends with "Comparar transferencia". Right after it comes the comment for inventory and purchases, and then the method closes, so that area has no entries. The report classes and the two screens presumably already exist and only need to be registered here. I still need to check their constructors one by one, because the argument order varies between them.

The two screens go in as Items. frmImpresiondeEtiquetas takes the connection, the branch and the user. frmRptProductosSinFoto takes the connection and the branch. Everything else goes in as a Documento, with prompts in the order the report's constructor consumes them. Several reports have two constructors, one taking conexion.ConnectionString and one taking the shared conexion. These are rptCompras, rptComprasP and rptSalidasResumen. Rather than choose one for the user, I add a "Conexión propia (S/N)" prompt and branch on si(...). That keeps both paths reachable, the same way the S/N prompts elsewhere are read. Dates go through DateTime.Parse with the thread culture. That matches the "as the session's culture writes them" note I want in a comment, and it means the tests must set a culture such as es-HN before they enter dates.

Rpt_Compras is the awkward one. It wants a DataTable of family codes, read from column 0, and not a string. I build a small table named "familias" with one column codigofamilia. I split the comma-separated prompt with RemoveEmptyEntries and trim each code, so an empty answer gives an empty table and not one blank row. Its branch is a prompt, not suc, because the analysis can cover every branch when the prompt is left empty. The months of the average go through int.Parse. A bad value there throws, just as a malformed date does. I am not adding validation beyond what the other entries do.

The price list needs two shapes. With a product code, it uses the single-product constructor with the price type upper-cased and the lempiras flag. Without one, the other constructor takes a query that selects product codes. I build that query from a base "where true" so the optional filters can simply be appended. One filter keeps only products with stock above zero in inventario. The other keeps only products that have a 'M' row in precios. The query then orders by family, category, class, subclass and product code, which is catalogue order. Both flags are also passed to the constructor, presumably so the report can show which filters were applied. The flags only toggle fixed clauses, so no user text ends up in that SQL. The kardex, outflow-detail and restocking entries take suc directly. The minimum-inventory report takes no prompts at all, so it gets an empty prompt array.

Nothing else in this method has to move. The Documento helper and si already exist, and the order of entries sets the menu order, with screens first and then the documents, as the section comment says. The other files involved are the reports and screens themselves, a shelf maintenance form for the label types, and the test fixture.

The tests should pin down several things. Each document should build its report with the expected arguments. Under es-HN, the dates entered should produce the right period, for example the sales of 10/05/2024 in branch Z1. Leaving the family prompt empty should mean no family filter. An empty branch in the purchase analysis should cover every branch. The two price-list filters should include and exclude the seeded Z9 and Z8 products correctly, in catalogue order. Both the connection-string path and the shared-connection path should load the same purchase.